When a table file has a column whose header the loader does not know, that column is skipped on load. On save, every cell in it is written out empty. Anyone who edits and saves a table in the editor before the code is regenerated loses that column's data. Unknown columns should come back on save exactly as they were read.

Right now, a header that is not in keyList is recorded in anIndex as "NODEFINE". The load switch just breaks on that case. The save switch appends an empty string for it, so any content in such a column is lost when m_hTblHeroFarm is written back. The parsed struct has no field to hold the value, so I need somewhere beside it to keep the raw cells. I'll add a dictionary cellList, keyed by the row struct the same way spaceList is, and store the whole split line for the row when a NODEFINE column is hit. On save, the NODEFINE case appends cells[nCol] if the row is found. I keep the whole line rather than a per-column map because it is simpler, and nCol indexes straight into it.

The guard nCol < cells.Length covers short lines that have no cell at that position. Rows with no entry still write empty, as they do today. Keying by the struct assumes the same instance survives from load to save, which is probably true because spaceList relies on it too. cellList also has to be cleared with the other collections on reload. The other generated table classes need the same change. A test should load a file with an extra header, save it unchanged, and check that the output matches, including an unknown column in the middle of the row.